The device factory fails to build against the current LogReaderNET and SQLiteDB libraries, so the host program and the tests cannot create a meter through DeviceFactory.Device. It should compile again, and each meter's connection settings should be stored under the name it is registered with, so it can later be opened by that name.

Right now the file brings in LogReaderNET.Enums with a plain using directive, as if it were a namespace. The other code refers to Enums.LogStatus and imports it with `using static`, so Enums is probably a type that holds nested enums, and a plain using cannot import a type. Switching to `using static` keeps every unqualified enum reference in this file compiling as it is, without prefixing each one. Both constructors, the TCP one and the serial one, also build SQLiteDB.Entities.Device with no arguments. That entity probably needs the device name now, likely to bind to the stored row with that name.

I will pass `name` to the entity in both constructors. I will keep the existing `d.Name = name` assignment, since it does no harm. The serial constructor still clears the network fields and the TCP one still clears the serial fields. Tests should check three things. A TCP registration leaves exactly one row in GetDevices() with the meter's port. A serial registration leaves HostIP empty and keeps the COM port. A device registered once can then be opened by name alone.